The auto-select logic for strengthening material in SelectInterface is very hard to follow. The card and rune branches use locals named list, flag, num, num2, num4, jsonData2, array, array2, list2, flag2, num5 through num12 and similar. Reviewers of the selection rules (eligibility, grouping by experience value, the greedy fill toward the cap) cannot tell what each variable holds without tracing it by hand. I want these locals to have names that say what they mean, so the code reads alongside its comments. Selection behaviour, the materials chosen and the grid display must stay exactly the same.

The card branch collects the user's cards, skips the one being strengthened and some others, and marks a card eligible when its Exp is 0 and its race and star rules allow it. It then groups eligible cards by their star-scaled base experience into JsonData entries whose "UserCardId" joins ids with '_'. It sorts those entries with a JData comparer and computes how much experience the target still needs from ExpArray at m_cn32EvolveLevel + Evolution. A while loop then greedily adds ids to m_strCardMaterial. The rune branch does the same with a simpler eligibility rule and ExpArray[4] as the cap. Both then fill m_parentGrid. The logic is already commented, but the comments talk about "the remainder", "entries" and "the last entry", while the code says num4, jsonData2 and array2. That gap is the whole problem.

I plan to rename only. list becomes candidates, flag becomes eligible, and num becomes expValue. num2 becomes entryIndex, and the two JsonData temporaries become existingEntry and newEntry. num4 becomes neededExp. The per-entry JsonData becomes entry, and its split arrays become entryIds and lastEntryIds. The comparer becomes largestFirst, and the target lookups become targetCardInfo and targetCard. In the rune branch I reuse the same vocabulary: candidates, eligible, neededExp, and loop indices i, j, k, l, m, n instead of num5 to num12. That way the two branches read as parallel code. In ArratListHaveBaseExp I also rename its jsonData local to entry.

The code clearly suggests a deeper refactor. The card and rune greedy loops are near duplicates, and I could pull them into one shared helper keyed on the id field name and material list. I'm not doing that here. The two branches differ in their eligibility rules, id field, material list, cap index and the Recenter argument. Merging them would be a behavioural change that needs its own review. A rename can be checked by reading alone, and it makes a later merge easier to judge. I also leave the ArratListHaveBaseExp method name and the JData type as they are, since other code may refer to them.

The risk in a rename is scope collisions in C#. Reusing candidates, eligible, neededExp, i and j in the rune branch only compiles if that branch is in a scope separate from the card branch. Previously the suffixed names list2, flag2 and num5 avoided the question. I still need to check where the two blocks sit. Inside each branch, entry and entryIds appear both in the for loop inside the while and in the later display loop. Those are sibling scopes, which C# allows. entry is reassigned to the last candidate in the last-entry rule, exactly as jsonData2 was, so that reassignment must stay. The break paths and the zeroing of the remainder that ends the while loop must keep the same placement.

Nothing outside this file should need updating, because every renamed identifier is a method-local variable. The existing comments already use neutral words like "remainder" and "entry", so they fit the new names without edits.

For a test, I'd pin the selected materials before and after. The worked example in the comment is a good fixture: 250 needed, entries 100 (a_b) and 50 (d), and the result should be a and d. I'd add a rune case that hits the last-entry overshoot, and one where the target is already at the cap so the while loop never runs. The grid should receive the same ids with the same selected flags, and OnGUISeeDetails should still fire only when candidates is non-empty.